Two model objects lose data on re-solve or reload. When a component reuses a load transfer surface it already owns, a changed Z load eccentricity is ignored. A node load loaded with no explicit edge ends up with no edge, even when its point lies on the structural object's edge. Both should keep correct values.

Right now the load transfer surface component updates a reused surface in place: polygon, beam definition type, distribution method and beams. It never sets LoadEccZ, and the comment says eccZ is only set when a new surface is created. So once the component owns a surface, changing input 4 has no effect. In NodeLoad's constructor, `Edge = edge` runs after HandleValueChange has worked out the edge from the point and structural object, so a null argument wipes a good value. I'll assign eccZ on the reuse branch and change the constructor to `Edge = edge ?? Edge`, so an explicit edge still wins and null keeps the computed one. Setting LoadEccZ unconditionally is simpler than comparing values first.

For tests, I'll save the component's owned objects and re-solve with eccZ set to 333.0. The test should check that the same surface instance comes back and that its LoadEccZ is 333.0. In the load round-trip test I'll also check that the reloaded node load's Edge is the same object as the beam's Edge.